The sale module's tests cover shopping centers, cash desks and sale models, but nothing checks weighing scales. A regression in creating, editing, reading, listing or deleting a scale, or in its validation, would go unnoticed. I want one end-to-end test that runs the existing scale commands and queries through the same in-process program the other sale tests use. It should confirm that edits persist, that deleted scales drop out of the list, that a scale with no name is rejected with the Persian "scale name not entered" message, and that deleting the same scale twice is refused.

SaleModuleTests already signs in and sends commands through `_program.SendAsync`. For shopping centers it asserts on `ValidationException` messages, for example the Persian "no detail account" text. The scale feature has create, update and delete commands and single and list queries, but no test exercises them. I need to import the Scale Commands and Scale Queries namespaces and add one `[Fact]` that follows the same pattern as the shopping-center test.

I'll create two scales, "Front" with an explicit `WeightFlag` and "Back" without one, and check that their returned codes differ. Next I update "Back" to a new name and IP, then read it back with `GetScaleQuery`. I compare name, IP and `AggregateFlag` as one tuple, so a failure shows all three values together. "Back" never sets `WeightFlag`, so the expected `AggregateFlag` of 25 probably comes from a default in the scale setup. I still need to confirm that against the handler or entity rather than assume it. I'll delete "Front" and list page 0. The list should contain only "Back room", which checks both the delete and the rename.

The exact-list assertion assumes no other test in this class fixture creates scales. `StandInProgram` is shared through `IClassFixture`, so if another scale test is added later, that assertion will need to filter by name. I'm asserting on the list instead of calling `GetScaleQuery` on the deleted code, because the list is where users actually see deleted scales disappear.

For the failure paths, a create with an empty name and an empty IP should throw `ValidationException`, and its message should contain "نام ترازو وارد نشده است". I only pin the name message, because the exact text for a missing IP isn't something I want to depend on. Deleting "Front" a second time should also throw `ValidationException`. Asserting `Single` on its `Errors` checks that the handler reports the missing record once instead of piling up unrelated errors. No production code changes. If any assertion fails, that points to a real defect in the scale feature.